Device details in statement context are handled backwards. When weak anonymisation is on, the raw device model and name are hashed, and when it is off they are sent in plain text. The hashed "device model" value is also a hash of the device name, not the model. Raw model and name should be sent only under weak anonymisation, and hashed values should reflect the right field.

Right now, after the device type and OS are added to context.extensions, the code checks !LearningAnalytics.isWeakAnonym. If that is true, it adds SystemInfo.deviceModel and SystemInfo.deviceName as plain values. Otherwise it adds hashed entries. So the flag works the wrong way round: weak anonymisation should be the mode that allows identifying device details, and the stricter mode should hash them. The hashed branch also passes SystemInfo.deviceName into LATools.HashSHA256 for DEVICE_MODEL_HASHED_EXTENSION. The model hash and the name hash therefore end up equal, and the model information is lost. That looks like a copy-paste slip.

I'll flip the condition instead of swapping the two branch bodies, so the plain-value branch stays first and reads as the weak case. I'll also hash deviceModel for the model extension, with the same hashKeyForDeviceID key. Device type and OS stay unconditional. A test should build a statement, for example through CalvotoStartChapter, while isWeakAnonym is true and check that the plain model is present. It should then set the flag to false and check that the plain name extension is absent and the hashed model equals the hash of deviceModel. The test changes the static flag, so other tests that rely on its default probably need a look.